The BLE accessory identifier decoded from Tramigo M2 v2 reports comes out wrong. Its low byte is always zero, so the value built from the first identifier bytes does not match the real accessory ID. It should use the actual identifier bytes 0 and 1, so that accessories are reported correctly.

Right now vv2 is built with a literal 0 in position 0, followed by fullAccessoryid[1], [2] and [3]. BitConverter.ToUInt16(vv2, 0) reads only the first two bytes, so first is always formed from a zero byte plus identifier byte 1. Identifier byte 0 is dropped, and the comment's wording ("0-slot zero") hides that fact. The array vvi2 is already built straight from bytes 4 through 7, so second comes correctly from bytes 4 and 5. The fix is to put fullAccessoryid[0] in the first slot, which makes vv2 match vvi2. I'll also reword the comment so it just says bytes 0 and 1.

I'm keeping the four-byte arrays as they are instead of switching to ToUInt16(fullAccessoryid, 0) directly. That keeps the change small, and the extra bytes have no effect anyway. Byte order still depends on the host, as it did before. A test should use a known identifier whose byte 0 is non-zero and check that first equals bytes 0 and 1 read little-endian on a typical host. It should also confirm that second is unchanged.